The machine name helper only recognises simple machines. On a classic machine or a multi-machine screen it returns null, as if the player were outside any machine. Anything that keys off the current machine's name therefore misbehaves there. It should name whichever machine is being played.

Today GetMachineName looks only for a SimpleMachineRoot and returns its MachineName, or null. Classic machines run under a GameLogic and multi-machine screens under a MultiSlotView, and neither has a SimpleMachineRoot. So on those screens the helper reports that no machine is open. I'll keep the simple-machine lookup first. After it comes GameLogic, and I'll use classic.CurrentSlotMachine.Config.Name. Last is MultiSlotView, and I'll use multi.GameLogic.MultiMachineConfig.Name.

GameLogic can exist before any machine is loaded, so CurrentSlotMachine may be null. In that case I'll fall through to the multi check rather than dereference it. I'll assume a MultiSlotView always has its GameLogic and MultiMachineConfig set; that still needs a look. A chained conditional is enough here, and I'll update the doc comment to list the three kinds. A test should enter a classic machine and a multi-machine screen and check that the name comes back. It should also check that the lobby still gives null.